The export options window has no test covering its title. When it opens the way the main window opens it, the title is supposed to come from the settings' Header node, with its images beside the assembly. That path should be pinned down so a regression shows up before users see it.

The export options view takes two boolean arguments. I build it with true and false, which is probably how the main window opens it, though I still need to confirm that against the caller. On showing, it fills its title label from the Header node in the settings, and that node's images are resolved beside the assembly. Nothing tests this today. If the lookup breaks, for example because the Header node is missing or the images aren't found relative to the assembly, the window could come up with the wrong title or fail to show at all, and the suite wouldn't notice.

I'll add a fact that creates the view with those arguments inside a using block so it gets disposed, calls Show, and then searches the controls recursively for "sysLblTitle". It asserts that the label reads "Export Options". Calling Show is necessary because the title is read on showing, not in the constructor. The test therefore also checks that showing the view doesn't throw, and that the label exists, since indexing the find result would fail if it didn't.